The sync dialog opens the step editor on a tab chosen by hard-coded numbers: 4 for flat mapping and 3 for related mapping. These break silently if the editor's tabs are reordered. Opening the right tab should follow the step's own definition of its tabs.

Right now the dialog model sets model.Step.TabIndex to a literal 4 in the flat-synchronization branch and to 3 in the related branch. The comment beside the first one even mentions "tab 3" for the other branch. So the meaning of each index lives only in this file and in that comment. If the editor's tab order ever shifts, this code keeps pointing at the old positions and nothing flags the mismatch.

I want RelatedDataSyncStep to own the tab positions as named constants, TAB_FLAT_MAPPING and TAB_RELATED_MAPPING, and this code will refer to those. That keeps the index next to the editor that defines the tabs. I could leave the literals and only fix the comment, but that still leaves two places to update by hand. The constants need to be declared on RelatedDataSyncStep with the current values, 4 and 3, so behaviour doesn't change. I should also check for other places that set TabIndex to a literal. A test should check that each branch still opens the same tab as before.